The Intune group helpers in the patch publisher services still check for "All Users" and "All Devices" through the nested enum in DistributionConstants. That enum is being retired in favour of a shared GroupCategory type. Display names and the "list already contains All Users/All Devices" checks must keep working the same after the switch.

Right now GetGroupName, IsListContainsAllUser and IsListContainsAllDevices compare IntuneAssignmentsModel.GroupCategory, an int, with DistributionConstants.IntuneGroupCategories.AllUsers and AllDevices cast to int. The group category is moving to a standalone GroupCategory type. If these helpers keep using the nested enum, the old type can't be dropped, and we would have two definitions of the same values that could drift apart. So I'm pointing the four comparisons at GroupCategory.AllUsers and GroupCategory.AllDevices and keeping the int casts and the rest of each method as they are.

The change only holds up if GroupCategory gives AllUsers and AllDevices the same numbers the nested enum did. Otherwise stored or incoming categories would map to the wrong labels, or the duplicate checks would miss. I still need to confirm those values. I also need to find other places that use IntuneGroupCategories and make sure this file resolves GroupCategory through its usings. A test should pin down that a group with each category returns "All Users" or "All Devices". It should also check that the Contains helpers match only entries with the same connectionId.